The client tests leak state into one another. Each test class does its own setup of the game: the main thread, mod callbacks, a disabled GameManager, empty item types and the chunk thread. Each also does its own partial cleanup in a custom Dispose. Statics such as a pending scene change, a live connection, a world, Steam stats, inventory slots, a queued quit or queued server options can carry over into the next test. Results then depend on test order. Every test should begin from the program's start state, and the shared setup should live in one place.

Right now WorldTests implements IDisposable separately. Its Dispose releases ClientWrapper, clears GameManager.WorldContext and then calls the base Dispose. Its StartWorld repeats the same boilerplate that NpcTests, ToolJobsTests and the player test carry: SetMainThread, clearing WorldContext, creating and initializing the ModLoader callbacks, invoking OnMainMenuLoaded, building a disabled GameManager with default ClientSettings, and resetting ItemTypes. WorldTests also keeps a static chunkManagerStarted flag. The player test instead checks ChunkManager's private ProcessingThread field. Those are two guards for the same thing. Cleanup only runs if a class remembers to write it, and many statics are never reset by anyone.

I want the reset in the TempDirectoryTest constructor, because xUnit builds a fresh instance for every test. Resetting before each test holds even when a previous test threw or its class forgot a Dispose. Cleanup after each test does not. The world is dropped by assigning a default WorldContext, not by clearing it, because the chunk thread may still be writing into the last test's world. The shared setup becomes a StartGame helper, with optional settings for ToolJobsTests, and a StartChunkManager helper that uses the ProcessingThread check. That check reflects the real thread state, while a per-class static flag can miss a thread another class already started. Once this is in place, WorldTests no longer needs IDisposable, its own Dispose or chunkManagerStarted.

In WorldTests, StartWorld should call StartGame and then assert that loading the FirstPerson scene succeeds. Before, the return value of TryLoadSceneHelper was ignored, so a stale pending scene operation could fail silently. The test that goes back to the main menu and starts a new world should assert IsMainMenuLoaded after the two engine frames. That pins down that the scene swap really finished before the next world starts.

NpcTests and ToolJobsTests lose their Dispose overrides the same way, and the player test's Dispose drops its ClientWrapper and WorldContext cleanup. The player test's load loop should fail loudly when it times out instead of falling through, and its throttle check should wait past the 0.16 s interval before counting updates. The tests should then pass in any order. That means the scene-load asserts succeed, and no test relies on leftover inventory, Steam or queued-connection state.